Several test classes each carry their own copy of the same two helpers: a timer that closes the fresh form a save opens modally, and a reflection call into a form's private event handler. The copies have drifted apart. Tests should share one version of each.

In IssueorderTests, Save starts its own 100 ms Timer that closes every other open Issueorder, clicks Button2, then stops the timer. A private Handler looks up a non-public instance method by name and invokes it, which is why the file imports System.Reflection. The ordersheet, material and receiving tests have near-identical timers, and Stock and Masters hold their own public copies. The Stock helper also skips forms that are not Visible; the inline copies do not, so the closing rule differs from test to test.

I am putting CloseOthers and Handler next to Open in the common helper class, using the Visible-aware timer. Here Save calls CloseOthers(Of Issueorder)(f), the private Handler goes, and so does the Imports. Callers that pass an EventArgs should behave as before. The shared Handler defaults e to EventArgs.Empty, which the private one did not. The Stock, Receiving and Masters copies go too, and their callers (ReceivingData.CloseNew, StockData.CloseOthers, Modal.Handler) switch to the unqualified names. I still need to check that these names resolve from every test namespace, probably through ProgramTest. The Issueorder save tests should still finish with no extra Issueorder left open.